In the shift transaction filter, marking the transaction amount as indifferent should leave the amount field empty. Once the amount is no longer indifferent, the field should get back its normal restrictions. Today this toggling is not assured, so users can see a stale or wrongly restricted amount field.

The shift filter is built from attributes. Setting an attribute through Shifts.SetShiftFilterAttribute returns attribute views whose AttributeValueRestrictions tell the UI how each field may be filled. The IndifferentTransactionAmount flag should drive the amount field's restriction. It should be EMPTY while the flag is true and something other than EMPTY while it is false. I probably need to adjust the logic that recomputes restrictions after the filter attribute changes, so that the amount field's state follows the flag both ways. It must not only be emptied once and then stay that way.

The test gets the "TransactionFilter" via Shifts.GetShiftFilter. It sets IndifferentTransactionAmount to false and then to true, using a declaration-valued AttributeView, and reads the single returned view's restrictions each time. It should pin down two things: that the two results differ, and that the true case is exactly AttributeValueRestrictionsEnum.EMPTY. I will not assert a specific value for the false case, so the test does not lock in whatever the non-indifferent restriction happens to be.